The raster layer code, and the SDE raster and CADRG layers alongside it, refer to the Delphi runtime and VCL support types through `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The assemblies the project is meant to build against expose these types under `Borland.Delphi` and `Borland.Vcl`. Because of that mismatch the layers do not resolve `System.CompareStrings`, `System.ExceptionObject`, `SysUtils`, `tagRGBTRIPLE`, `TObjectList` and similar types. Every reference should point at the Borland namespaces. The layers should then compile and link against the real runtime, and their behaviour, including error reporting and the `Locate` signature, should stay exactly as it is now.

This file is a raster layer in the GeoRasterLayers namespace. It brings in the Delphi runtime and VCL through using directives for `Elrevia.Delphi`, `Elrevia.Delphi.Units`, `Elrevia.Vcl` and `Elrevia.Vcl.Units`. In several places it also writes those namespaces out in full. It calls `Elrevia.Delphi.Units.System.CompareStrings` to check whether `FFileInfo` or `Path` is empty. Each catch block and each early return in the line-reading paths assigns `Elrevia.Delphi.Units.System.ExceptionObject`, either to the caught exception or back to null. The `Locate` override takes its pixel parameter as a `ref Elrevia.Vcl.tagRGBTRIPLE`.

The problem is simply the namespace. The runtime the project builds against puts these types under `Borland.Delphi` and `Borland.Vcl`. As long as the code names `Elrevia`, none of these symbols resolve. The companion files have the same issue: the SDE raster helper, `DRAROVEL_LayerSDERaster` with its `TUnitName` attribute, and the CADRG layer. They need the same treatment in the same step, or the build still fails.

One option is to keep only the using directives and drop the fully qualified forms. I don't want to do that. Inside this code, a bare `System` would clash with the .NET `System` namespace, which the catch clauses already name as `System.Exception`. That clash is probably why the code qualifies `Units.System` in full in the first place. A namespace alias is another option, but it would add indirection that the sibling files don't use. The smallest and most consistent fix is a literal rename of the prefix, from `Elrevia.` to `Borland.`. It applies to every using directive and every qualified reference, and everything else stays as it is. The `LorlaRel.NDK` references stay untouched, and so do the `ResourceStrings.ResolveString` ids, the `GetSafeSQLPath` calls and the `EGIS_Exception` codes.

The `Locate` override needs care. Its `ref` parameter type has to match the base declaration exactly, or `override` fails to compile. So the base class in `LorlaRel.NDK`, and every other `Locate` override such as the CADRG one, must move to `Borland.Vcl.tagRGBTRIPLE` together with this file. I should also search the rest of the project for leftover `Elrevia` references, including ones inside attributes like `TUnitName`. A partial rename would produce confusing type-mismatch errors rather than clean missing-namespace errors.

The control flow has to come out identical. The early returns still clear `ExceptionObject` before they return 0 or `result`, at the `line >= grid.Length` check, at the `line >= RasterFile.RowBlockSize` check and at the `line < 0 || line > FBitHeight` check. The catch blocks still record the exception before they throw `GIS_RS_ERR_FILEREAD` or `GIS_RS_ERR_LAYERSQLERROR`. The empty-path branch still reports the table name, and the other branch still reports the sanitized path.

For verification, the first bar is that the project compiles with no remaining `Elrevia` identifiers. After that, a test should open a grid raster and check that the file info text is built once and kept on later calls. It should also read a line past the end of the grid and confirm the call returns 0 without raising an error. Opening a layer with a bad path should raise the SQL-error exception with the expected message, and a call to `Locate` through the base-class reference should dispatch to this override. Together these checks show that the runtime types now bind to the Borland assemblies without any change in behaviour.